Some room types never get their localized label. The RoomType enum has alternate spellings for several rooms: Daycare, MultipurposeHall, Shower, BedRoom, Basement and Study. Rooms stored with one of these values don't get the translation key their canonical twin gets, so users see a missing or fallback label. Each alias should produce the same localized string as its canonical counterpart.

The extension method in WavesRoomTypeEnumExtensions maps each RoomType to a localization key through a switch. Only the canonical members have cases, such as DayCare, MultiPurposeHall, ShowerRoom, Bedroom, BasementRoom and StudyRoom. The enum also declares near-duplicate members: Daycare, MultipurposeHall, Shower, BedRoom, Basement and Study. These have no case, so they fall through to whatever the switch does by default, which I still need to check. The aliases probably exist because the values come from data or an external source with inconsistent naming. Renaming or removing enum members would break serialized values, so the smallest fix is to stack each alias as an extra case label on its twin. Then both return the same key, for example "room_type_daycare" or "room_type_study".

Case sensitivity matters here. DayCare and Daycare, and Bedroom and BedRoom, are distinct members that differ only in casing. I should confirm the aliases don't share underlying numeric values with the canonical members, because duplicate case values would not compile. It's also worth scanning the enum for any other alias that still lacks a case. A test should iterate every pair and assert that the alias and the canonical member return identical keys.